The CRM create methods for leads, pipeline stages, customer addresses, relationships and contacts each write their "Method Executed" log marker as an inline string literal. Every copy can drift apart, so the marker should come from one shared definition and read the same everywhere.

Right now CreateLeadAsync logs its success line through an interpolated string. That string embeds a literal "Method Executed" between the method name and the created lead's ID. The sibling create methods in the pipeline stage, customer address, customer relationship and customer contact services do the same thing. So the marker text is repeated by hand in each service. A typo or wording change in one place would quietly break any log search that keys on that phrase. I want a single constant, ApplicationConstants.METHOD_EXECUTED, in PribeVik.Domain.Constants. Each service imports that namespace and interpolates the constant in place of the literal.

I keep the rest of each message unchanged, including the method name from nameof and the entity ID. That keeps the log format stable. The constant's value probably needs to stay "Method Executed" so that existing log queries keep matching. I still need to confirm that value when I add or check the constant. Other services that log the same literal probably deserve a look as well. A test, if any, should pin the constant's text.